Lookups of BPJS rujukan (referral) and other calls fail when their responses are parsed. The status block and the destination-clinic fields are read under key spellings that do not match the JSON. As a result, the message, code, and poli tujuan code and name never get filled. These values should be read correctly so referral data and service errors reach the application.

Right now the rujukan parsing reads the destination clinic from rujukankelas("polirujukan") and the status block from dict("metadata"). The dictionaries that JavaScriptSerializer builds compare keys exactly. The service probably sends "poliRujukan" and "metaData", so these lookups find no key and throw KeyNotFoundException. Then _strKdPoliTujuan, _strNmPoliTujuan, message and code are never set. Other keys in the same block already use camel case, such as "provPerujuk" and "umurSaatPelayanan", which supports that reading. I could make the lookup case-insensitive, either by copying into a dictionary built with an ignore-case comparer or with a helper. But that adds machinery around every parse. Matching the real spelling is smaller and keeps behaviour explicit.

The same "metadata" spelling appears in sibling files of this partial class, so those lookups move to "metaData" together. The comments there that defend "metadata" as deliberate also go. A test should deserialize a sample response that has "metaData" and "poliRujukan". It should check that message and code are set and that the poli tujuan code and name come through. It should also check that a response missing "metaData" fails clearly rather than quietly.